Several shop and voice tests repeat the same order-a-board-and-wait-for-the-attendant steps by hand. The shared test helper cannot be used for these because it also takes the board. Ordering and waiting should live in one place so every test follows the same flow and waits for the same arrival notice.

Right now `OrderAndTake` opens the rent or buy page for the given index, ticks, closes the browser, and waits up to 60 seconds for "Your board is here. Press H to take it.". Then it always presses H. Some tests must act between arrival and handoff. The handoff-cash test drops `Host.Money` to 10 before pressing H. `TheArrivalLinePlaysWithItsSubtitle` in `VoiceTests` must not press H at all. So they copy the browser, tick and notice steps inline and wait on the shorter text "Your board is here.". `AFailedSaveRestoresTheCash` copies the whole flow (buy page plus 4, then H) even though that is exactly what `OrderAndTake` does.

I'll split the helper. The waiting part becomes its own protected method, and `OrderAndTake` calls it and then presses H. I prefer that to adding a "take it" flag, because the call sites read more clearly. The rent tests pass index 0 with buy false, and the save test calls `OrderAndTake(4, true)`.

One thing needs care. The inline copies wait on the short notice, but the helper waits on the full line. I should check how `UntilNotice` matches text so the switch doesn't change timing or fail. The tests should still pin down the same things: the cancellation message with no charge, money at 5000 after a failed save, `boardCarried` false, and the subtitle in slot 0.